On the change-password page, clicking Confirm does not correctly read the new password the user typed, so the password change cannot work as intended. The code-behind should use the page's new-password text box so that the typed value reaches the update logic.

The page class declares a protected TextBox field named TxbNowPsd, and BtnConfirm_Click reads newPsd from it. In ASP.NET, a code-behind field is only bound to a control when its name matches the control's ID in the markup. The name looks like a typo for "new password", so the markup probably declares the box under the "New" spelling. In that case TxbNowPsd is never assigned. Reading its Text would then throw a null reference, or at best fail to read the user's input. I still need to check the markup to confirm which ID it uses.

Renaming the field and its single use in the click handler is the least invasive fix. Renaming the control in the markup instead would keep the misspelling. It would also risk breaking any validator ControlToValidate or script that refers to the ID, so I will check those references either way. The flow that compares newPsd with cPsd from TxbCPsd stays the same. A test should confirm that a value typed into the new-password box reaches newPsd when Confirm is clicked.